The wrapper classes for the ThreeD utility value types, including FVector4, Vector3, FMatrix4 and Quaternion, no longer build. Each wrapper refers to the generic box that holds a struct value for the Python host by a fully qualified name, and that box type now lives in a separate namespace under Aspose.PyGC. The generated wrappers need to name the type where it lives now. Then they compile again, and construction, field access, comparison, casting and the bind/tie factories keep working for these structs from Python.

Every entry point in the FVector4 wrapper passes the struct through `global::Aspose.PyGC.SiApiStruct<FVector4>`. The seven `ctor_00x_FVector4` overloads wrap a new `FVector4` in one and hand it to `GenericMarshaler.FromNotNullInstance`. The X/Y/Z/W getters and setters and `call_000_CompareTo` cast the result of `ToObjInstance(self)` back to that box and read or assign through `.Value`. The cast helpers, `btp_ReInterpretObj`, and the lambdas returned by `btp_GetTpExtraBind` and `btp_GetTpExtraTie` also create boxes of the same type. The box type has moved into `Aspose.PyGC.WrpValueTypes`, so the old qualified name no longer resolves, and each of these references fails to compile.

The fix is to write the new qualified name, `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<FVector4>`, at every site. I could add a `using` alias at the top of the file, or a forwarding type in the old namespace. I prefer neither. The wrappers spell the interop and PyGC types with a `global::` prefix, probably so that nothing inside the `WrpNs_Aspose...` namespaces can shadow them. An alias would break that pattern, and a forwarding shim would leave two names for one type. The qualified-name form keeps the file consistent with how it names `GenericMarshaler` and `PyInterruptContextException`.

The important edge case is that all sites must agree on the type. The getters, setters and `CompareTo` cast the handle to the box type. If a constructor or the bind/tie factory produced an object of a different type, the cast would throw `InvalidCastException`. That exception lands in the generic catch and comes back as 0 or `IntPtr.Zero`, which looks like an ordinary failure. So the constructors, the bind/tie lambdas, the cast-to path and `btp_ReInterpretObj` have to switch together with the cast sites. The setters assign through `.Value` on the object that the cast returns, so a write reaches the boxed struct. That behaviour depends only on the box type and is not affected by the rename.

The rest of each method stays as it is. That covers the `PyInterruptContextException` handlers and their zero returns, the `is FVector4` test that returns 0 for a null instance, and the `typeof(Vector4)` branch in `btp_CastFrom`, which already returns a plain `Vector4` through `FromObjInstance` and uses no box.

The same rename is needed in the other value-type wrappers: Vector3, FMatrix4, Quaternion and probably more. Some of them use other spellings. The FMatrix4 wrapper writes `Aspose.PyGC.SiApiStruct` without the `global::` prefix. A search for only the prefixed form would miss those, so I'll search for the bare `PyGC.SiApiStruct` substring across the whole project and confirm that no reference to the old location remains.

A test should construct an FVector4 through several ctor overloads, including the parameterless one. It should set and read X, Y, Z and W and confirm that each write sticks, and check that `CompareTo` returns a result rather than a swallowed cast error. It should also pin down that the object produced by the `btp_GetTpExtraBind` and `btp_GetTpExtraTie` factories, and by `btp_ReInterpretObj`, can be read through `get_X`. That confirms that creation and access agree on one box type. The same round trip on Vector3, FMatrix4 and Quaternion would catch any wrapper the search missed.